When Patran sends the Boundary Conditions screen a three-part reply about the picked node, such as "GlobalConstraints|IsNodeExist|TRUE", the screen throws while handling it and the answer is lost. As a result, the screen never learns that the node exists. Three-part replies should be taken like any other reply, and the node-exists state should update, without the handler failing on parts the reply does not have.

The message handler in BoundaryConditionsViewModel splits the reply on '|'. It then computes isMaxIDsResponse as messages.Length > 2 && messages[3] == "MaxIds". That check accepts a three-part reply but reads index 3, which such a reply does not have. So "GlobalConstraints|IsNodeExist|TRUE" throws before it gets to the branch that should set IsNodeExist. Index 3 and index 4 are also read without length checks in several other places: the MaxIds value, the FENodeCoords test, and the FrameID branch.

I want each read to be guarded by the length it actually needs. A blanket early return on short replies would drop the three-part answers this fix is meant to accept. So I will raise the MaxIds check to Length > 3, and add Length > 4 wherever index 4 is read: the MaxIds value, FENodeCoords, and FrameID. The comment next to the flag needs rewording to match. For the test, I will set a fore node ID, confirm IsNodeExist starts false, and then send the three-part reply. I will call HandleMessageFromPatron directly through reflection, because it is non-public and real replies arrive through WPF's dispatcher. The test should then assert that IsNodeExist becomes true.